In the PovCamera, when the follow point comes closer to the look point than the shoulder radius, the shoulder-angle calculation produces NaN. That NaN then poisons the camera orientation. The camera should stay valid and well-behaved at these close distances, not break.

The shoulder offset is computed as Math.Asin(shoulderRadius / distance), where distance is the magnitude of lookWorld minus followWorld. Once that distance drops below shoulderRadius, the ratio goes above 1. Asin then returns NaN, and it spreads through Cos and Sin into proxyBackVector and proxyUp, so the camera basis becomes garbage. The fix I want is to clamp the ratio to at most 1.0 before calling Asin. In that case the shoulder angle saturates at π/2, which is the geometric limit of the offset, and the vectors stay finite.

I clamp only the upper bound. Both shoulderRadius and the magnitude are presumably non-negative, so the ratio should not go below -1, though that's an assumption. I'm not handling a zero distance here. In that case dirBack's normalization already degenerates, so it's a separate issue. A test should place the follow point inside the shoulder radius and assert that the resulting orientation contains no NaN.